The boss tests cover how the Paris and shark bosses take damage and die, but not how they attack. The Paris boss is never given missiles, cannon barrels or firing timings, so its volleys and broken-missile pattern go unchecked. The shark boss runs with zero mines per round and no mine prefab, so mine drops are never exercised. I want tests that pin down the Paris boss firing one missile from each cannon of its current life, with every third missile landing broken instead of exploding. I also want the shark's dropped mines checked at the end of their fall. Without this, regressions in these attacks go unnoticed.

Today the Paris boss test builds the level, the crater and the boss inline. It fills only `cannonsPosition1Lives` with bare cannons that have an `Animation`. `rotationSpeed` and `timeShoot` share a zeroed `float[4]`. There is no missile prefab, no `timeWaitEntry`, no per-wave counts, and the cannons have no `m_boss_sentry`/`Barrel`/`Smoke` hierarchy. That is enough to test HP thresholds and the win cutscene. It leaves the boss unable to shoot, so the attack logic never runs under test.

I want a second Paris test, so the setup should move into a shared static `ParisBoss()` helper that both tests call. The boss needs a real `Missile` prefab with `Props` marked explosive, a sign prefab and an explosion prefab. Each cannon needs the sentry/barrel/smoke chain that the firing code probably looks up by name. The timing arrays need non-zero values of 0.5 so waves actually happen within a bounded run. Pointing all three life arrays at the same cannons is simpler than building nine, and it means the volley is the same whatever life the boss is on. I also move the boss to `Vector3.forward * 20` so missiles have a distance to travel. The crater gets a separate `Dust` particle child because `Decals` probably isn't where particles are expected.

For the new test, `missilesPerWave` is 1 and `missileBrokenEveryXMissiles` is 2. I expect three missiles, with only the third broken. That implies the counter counts skipped missiles rather than a plain modulo. I'll write the assertion as `{false,false,true}` and check it against the code. `missileCopsChance` is zero so no cops missile interferes. Precision arrays are zero so the aim is deterministic.

After 60 steps the first two should be `exploded` and the broken one should not. The broken one should stay as a live prop: `Props` enabled and a non-kinematic `Rigidbody`, so the crowd can pick it up. The order of `FindObjectsOfType` is an assumption worth watching. If the order turns out unstable, I'd sort by spawn order instead.

For the shark test, mines are currently disabled (`nbMines = 0`) and `BossStep` and `TsunamiLaunch` are built with object initializers that spell out empty arrays by hand. I'd rather use the existing `Inspected<T>` helper. It presumably gives inspector-style defaults, so I only set what matters: two mines, one-second drop and tsunami timings, and a 0.5 wait. The same goes for the `StepShots` of the pillar stack.

The mine prefab needs the colliders, `Rigidbody`, `Props` and `Mine` components, plus its renderers and a flare with `LensFlare`/`ParticleSystem` for `DisabledSign`, `MineSparks` and `EngageParts`. `prefabMines`, `animDropMines` (rising then falling) and the curve fields give the drop something to animate.

In each round, once the shark is in the aquarium, the mines should have landed. Every `Mine` should be tagged "Mine", sit at y == -0.11, and have lost its `BossSharkMineDrop` driver. The exact float equality relies on the drop snapping to its target. If it interpolates instead, this needs a tolerance. Both tests still end by asserting no engine exceptions.